Several lookups in the orçamento repository interface return tuples whose element names don't match the data they carry. The attendance types, active convênios and active legs all come back as a generic (Codigo, Descricao). The ORP and IOP lookups use capitalised element names and mark the STR name and the SMK as nullable. Callers and implementations work from column-style names such as StrCod, CnvNome and LegDescr. The contract should name each tuple element after the column it carries, and the related repository interfaces should follow the same convention, so implementers and consumers read the same names.

Today the interface declares BuscarStrsAtendimentoAsync, BuscarCnvsAtivosAsync and BuscarLegsAtivosAsync as returning a list of (string Codigo, string Descricao). BuscarOrpsComStrAsync returns (Orp Orp, string? StrNome), and BuscarIopsComSmkAsync returns (Iop Iop, Smk? Smk). The neighbouring repository interfaces are being brought to column-derived names in the same pass, and this file is the odd one out. The generic Codigo/Descricao pair says nothing about which table the code comes from. C# also requires an implementing method's tuple element names to match the interface's. If the concrete repository is written with names like StrCod or CnvNome, the interface has to follow. I plan to align the interface rather than rename the implementation back to the generic pair. The specific names are more informative at call sites.

The new names are StrCod/StrNome, CnvCod/CnvNome, LegCod/LegDescr, orp/strNome and iop/smk. Tuple names have no effect at runtime, so ordering and data stay as they are. Every consumer that reads .Codigo, .Descricao, .Orp, .StrNome, .Iop or .Smk on these results probably needs to switch to the new names. Positional deconstruction keeps working.

One part goes beyond a rename. StrNome and Smk lose their nullable annotation. An ORP without an STR, or an IOP without a matching SMK, could still produce null from the query. I need to check whether the joins are outer joins and whether callers null-check. If they can be null, the annotation change hides that from the compiler. The summary comments that still say "Tupla: (Codigo, Descricao)" no longer match the names and should be updated. The build is the main test: the interface, its implementation and all callers must compile together. A repository test should check that each lookup fills the code and description in the right positions, with the code first.